When the room editor opens instance creation code or the instance variables window while the item properties window is minimised or minimising, it restores the window and replays the open. The replay handler stays attached, so every later restore of that window runs the open again. The open should replay exactly once per request.

In both OpenInstanceCreationCode and OpenInstanceVariablesWindow, when itemProperties is minimised or minimising, the code calls Minimize(false), attaches a lambda to OnRestoreWindow that calls the same method again with the captured arguments, and returns. Nothing ever detaches that lambda. Every later restore of the window fires it again. Each new request made while the window is minimised adds one more lambda, so stale opens build up and replay with old arguments. The existing comment already admits this.

I want the handler to detach itself on its first run. OnRestoreWindow appears to offer RemoveThis for removing the handler that is running, so I switch each lambda to an anonymous delegate whose first statement calls itemProperties.OnRestoreWindow.RemoveThis() and whose second statement replays the open. Keeping a named delegate field and unsubscribing it by reference would also work, but it adds bookkeeping for no gain. Removing the handler before the replay matters: if the replay finds the window minimising again, it can attach a fresh handler without getting tangled with the one that is finishing. I also need to confirm that RemoveThis inside the event's invocation does what I expect. A test should restore the same window twice and check that the open runs once. It should also check that two requests made while minimised each replay once.